The disk cache settings code has three problems. The managed version of the disk cache information structure stops before the trailing prefetch union, so it is shorter than the native layout the driver expects. When querying or setting a disk's cache fails, the native buffers for that disk are never freed; only the last one is cleaned up on exit, so a machine with several disks leaks memory. Also, setWriteCaching reports success even when no disk accepted the change. The structure should match the native layout, nothing should leak on failure, and the return value should be accurate.

Both setWriteCacheBufferFlushing and setWriteCaching loop over disks. For each disk they allocate an output buffer for the get request (sptrGetCacheOutBuffer), send the query, and then allocate an input buffer (sptrSetCacheInBuffer) for the set request. The buffers are freed right away only when the set succeeds. The comment in setWriteCacheBufferFlushing says so: on failure, the finally block frees just the last buffer allocated. Every earlier disk that fails at either step leaves its allocation behind. setWriteCaching also ends with an unconditional return true, so a caller cannot tell that nothing changed.

The structure issue is separate and probably the deeper cause of some failures. The managed struct ends at PrefetchScalar. In the native layout a union follows it: ScalarPrefetch's Minimum, Maximum and MaximumBlocks, and BlockPrefetch shares the first two words. Any buffer size taken from the managed definition is therefore probably too small, or too short for what the driver reads back on a set. I'll add three shorts, PrefetchMinimum, PrefetchMaximum and PrefetchMaximumBlocks, and a doc comment explaining how they map to the union. Flattening the union into the larger arm is enough, because the code only needs the size and the byte positions to match. An explicit-layout overlay for the BlockPrefetch arm would add complexity nothing uses. I still need to check where the struct size is computed and that the sequential layout and packing give the size the driver expects.

For the leaks, I'll free the buffers inside each failure branch rather than moving all cleanup into the finally block. The finally block only sees the variables' last values, which is exactly the bug. When the set fails, both the get and set buffers exist and both are freed. When the get fails, the set buffer has probably not been allocated yet for that disk, so only the get buffer is freed there. I'll reset each pointer to IntPtr.Zero after freeing it, so the existing finally cleanup cannot free it twice. Marshal.FreeHGlobal accepts IntPtr.Zero, so freeing an unallocated pointer is harmless. I'll also correct the comment in setWriteCacheBufferFlushing, since its description of failure handling will no longer be true.

For the return value, setWriteCaching gets a local bCacheSet that starts false and is set in the success branch. The method returns it, and the doc comment says it returns false when no disk took the setting. I'm deliberately choosing "any disk succeeded" over "all disks succeeded": disks that don't support the request shouldn't make the whole operation look failed. The callers of setWriteCaching need a look, because some may have relied on it always returning true. setWriteCacheBufferFlushing only gets the leak fixes here; I'll check separately whether its return value has the same problem.

A test should confirm that the marshaled size of the struct matches the native size including the union. With a fake or failing device, setWriteCaching should return false when every set fails and true when at least one succeeds. Repeated calls across several failing disks should leave no native allocations behind.